The upjson action on the admin booth page (showzw.aspx) saves a fair's booth layout JSON even when the request comes from someone who is not logged in as an admin. It should require an admin session and send anonymous callers to the admin login entry page without changing the stored layout.

Today the upjson branch in showzw.aspx reads id, newjson and qyname from the request and writes the booth JSON with no login check first. The readJson branch and the rest of the page expect an admin, so this action is the gap. I'll call Class1.AdminLogin() at the start of the branch, as other admin actions probably do, rather than writing a separate cookie test. I'll also add the Exists_Purview check for "zhEdit", with Class1.NoPurview() and an early return. That way the branch never reaches the id and newjson handling for a caller who is turned away.

In AdminTests, the logged-in upjson call that writes A1 must keep returning "success". A fresh Browser with no session should call upjson with Z9 and end up at /Admin/Admin_Index.aspx, which is probably where AdminLogin redirects. A later readJson through the logged-in browser must not contain Z9, which proves nothing was saved.